The TransceiverConfiguration partial class no longer compiles. Where its table-style setup code declares a grid, the bare name DataGrid is now ambiguous or resolves to the wrong thing, probably because a Series2000.Gui.Datagrid namespace is imported. The unqualified call to CopyDefaultTableStyle also no longer resolves. The same DataGrid problem shows up elsewhere in the native forms. The Self ID, Channel and ID Book grid styling needs to build and behave as before, so the configuration screens keep their column layouts and defaults.

The three table-style routines in TransceiverConfiguration, for Self IDs, Channels and the ID Book, each build a DataGridTableStyle. Each one adds column styles such as DataGridTextBoxColumnReadOnly or DatagridBcdColumn, assigns the control to a local declared As DataGrid, and then calls CopyDefaultTableStyle before setting MappingName from the collection's type name. With a Series2000.Gui.Datagrid namespace in scope, the bare DataGrid probably binds to that namespace or clashes with it instead of the WinForms control. The unqualified CopyDefaultTableStyle probably also stops resolving once that helper sits in a DatagridUtil module or class.

I could add an import alias for DataGrid. But other code in the project also uses bare DataGrid in its DirectCast calls when saving column widths, so I'll spell out System.Windows.Forms.DataGrid there and in the three local DG declarations. That keeps the fix local and avoids changing how the rest of the file resolves names. For the helper, I'll call it as DatagridUtil.CopyDefaultTableStyle rather than importing the module. The call site then says where the defaults come from, and another import can't make it ambiguous again. I still need to check that DatagridUtil is reachable from this file's namespace context.

Nothing in the logic changes. The column widths, the order of the defaults call and the mapping-name assignment all stay as they are. Related fixes elsewhere need to land with this, such as GetSelfIdEntries now returning the collection and the password prompt's namespace, or the build still fails. A check should open the transceiver configuration dialog and confirm that each grid gets its table style with the expected MappingName and column count. The width-saving loops index TableStyles(0) and would throw if a grid had no style.